In the UI test class, two quick-search tests each repeat the same four lines: find the entry field in the quick search window's toolbar, set the query, simulate Return, and read the hit count from the results table. The tests should get this behaviour from one shared place, so they stay short and any change to how a search is driven is made only once.

QuickSearchOpensTheRubricItFinds and the test that searches "pain from" each work on the frmQSearch that is the key window. Each takes the first QSEnterView among f.tb.Subviews and sets its StringValue. Each then calls KeyUp with Key(36, 0, NSEventType.KeyUp), which is the Return key event, and reads (int)f.tv.RowCount into nHits. After that the two tests differ. The first selects row 0 and clicks the button with Tag 1, and the second clicks the button with Tag 2. I plan to move only the shared part into a static helper. It takes the window and the query text, and it returns the row count. The button handling stays in each test, because that is where the tests really differ.

I am keeping the helper small on purpose. It does not fetch the key window or wrap Later, so callers still run it inside their own main-thread callback with a window they have already cast. The row count is read right after KeyUp, in the same order as now, so the search still has to fill the table synchronously. No assertion changes. A file of comparison tests in the same namespace gets a similar cleanup: its reflection access to the rubric hit rectangles moves into a helper. The only check needed is that both tests still see the same nHits and pass unchanged.